Some code in the Orders component is needlessly verbose. JsonFormattingNone stores its result in a temporary before returning it. OnChangeItem assigns ForceQuantity through a redundant null check. Simplify both without changing behavior, so the code is easier to read and matches the cleanup elsewhere in the project.

JsonFormattingNone deserializes the JSON and re-serializes it with Formatting.None into a local, then returns that local. The local adds nothing, so returning the serializer call directly gives the same result. In OnChangeItem, the branch already assumes a value with res.ForceQuantity!.Value for item.Quantity. It then sets itemOrdersMenu.Quantity with a ternary that yields null when ForceQuantity is null and otherwise its Value. If both sides are the same nullable type, that ternary is just ForceQuantity itself. Assigning it directly keeps null as null and a value as that value.

I need to confirm that itemOrdersMenu.Quantity and ForceQuantity share a nullable type, probably decimal?, so no conversion is lost. The related cleanups, such as removing a decimal? cast in another component, suggest they do. Nothing else depends on these lines. A test should check that a null and a non-null ForceQuantity both reach itemOrdersMenu.Quantity unchanged, and that the JSON output is unchanged.